This command file in the PlayerManager commands namespace does not build cleanly. It imports a chat channels namespace it does not need, and its references to the PlayerManager `Display` helpers are unclear next to the other imports. It should compile against the game libraries so the module and its new tests can build and run.

The file imports `Eco.Gameplay.Systems.Messaging.Chat.Channels`. As far as I can tell, nothing here uses it. Sending chat goes through the `Eco.Welbeto.Helpers` side, which now has a `Chat` class wrapping `ChatManager.ServerMessageToPlayer`. That import probably does not resolve against the libraries we build with, so I am dropping it rather than adding a reference just to satisfy it. I still need to check that no type in the file came from that namespace.

The file pulls in `Display` members with `using static Eco.Welbeto.PlayerManager.Helpers.Display`. It also has several other namespaces in scope, and one of them may bring in another `Display`. Calls written as `Display.Something` then risk being ambiguous. I could qualify every call in full, but a single alias naming our helper is smaller and leaves the call sites untouched. The static import can stay alongside the alias. A test should confirm that the project builds and that the commands in this file still send their usual output through the test host.